There are two problems with the Excel wrapper. When ExcelApplication wraps an Excel.Application that already exists, workbook open, activate, sheet activate and before-close events never reach its handlers, so subscribers such as OnWorkbookClose stay silent. Also, checking EditModeActivated always leaves Interactive set to true, even when the caller had set it to false. Both constructors should raise events the same way, and probing edit mode should leave Interactive as it was.

Today only the parameterless constructor wires up the WorkbookOpen, WorkbookActivate, SheetActivate and WorkbookBeforeClose handlers. The constructor that takes an Excel.Application only stores the reference, so a wrapper built around an existing instance never raises its events. The natural fix is to have the parameterless constructor chain into the other one with a new Excel.Application and move the subscriptions into that shared constructor. Then each path subscribes exactly once, and the parameterless one keeps doing its extra work: setting WindowState and reading the process id. A test should subscribe through workbook.Application as well as through the top-level wrapper, and it should see the close event raised for both close attempts, the vetoed one and the successful one.

The edit-mode probe sets Interactive to false to detect whether Excel is in edit mode, then hard-codes it back to true. The existing comment even admits this overrides an earlier false. I want to capture the current value first and restore that value. The existing test asserting Interactive becomes true needs to flip: after setting Interactive to false and probing, EditModeActivated is false and Interactive stays false.